The command-line harness cannot exercise the turnstile and ticket-machine scenarios from the shell. Everyone it creates is a household member, so there is no way to bring in an outsider who must buy a ticket. It also has no step that makes a sim walk through a door. A step can only target a household sim, and only a few steps are valid. I want to add a visitor from the command line and script door passes for any sim on the lot. That way ticket and lock behaviour can be checked by hand the same way the tests check it.

At present every `--with AGE` value goes straight to `Enum.Parse` over `CASAgeGenderFlags` and then to `host.AddSim`, so only household members can be created. The interaction loop splits each token on '@'. It treats `wait=MINUTES` as a timed wait. Anything else becomes `host.Run` against `host.Household.Sims[N-1]`. Nothing lets me route a sim through a door, and nothing lets me address a sim who is on the lot but outside the household. The turnstile scenario in the tests uses exactly those two things: a visitor made with `host.AddVisitor()` and `Door.RouteThrough(sim)`.

I'll treat the literal age `visitor` as a request for `host.AddVisitor()` and keep every other age on the enum path. For step targeting I'll pick the sim from `host.Lot.GetSims()` rather than the household list, so the `@N` index can reach the visitor too. I'll resolve the sim once, before dispatch, and reuse it for `Run`. A new `pass` token casts the object to `Door` and calls `RouteThrough`. The pass result isn't printed, so any effect only shows up through the trace output. I still need to check that `GetSims()` lists household sims first and in the same order as `Household.Sims`, or existing `@N` scripts will quietly shift to a different sim. The sim is now also looked up for `wait=` steps, so a bad index fails even when it isn't used. Running `pass` against a non-door object will throw a cast exception. That's acceptable for a debugging tool.

The usage line should mention `wait=MINUTES` and `pass@N` so people can find them. The tests that matter cover a ticket lock: a household sim is refused until they buy a ticket, a visitor gets through by buying their own, and funds are charged to the visitor's household.